Opening the Garage settings page currently saves locations automatically, as if the user had pressed the save button. Merely viewing the page should not change anything. It should only read the current locations, and saving automatic ones should happen only when the user asks.

When the page loads, the code awaits Call("locations/save", D("automatic", true)). The comment beside it admits this is the same request the button sends. So every visit to the page quietly reassigns locations, and the user's explicit action adds nothing except repeating it. The response is stored in d, and the later code treats d as the page-load data. The data folder path is taken from that first call, even after the button reassigns locations.

I want the load to use a read-only request instead: Call("locations", null). Saving stays with the button. This probably assumes the backend answers "locations" with the same keys that the save call returned, data folder path included, so that locations = d and whatever reads it keep working. That still needs a check against the server handler. The comment has to be rewritten to match. A test should confirm that opening the page sends no save request and still shows the data folder path.